In the expedition editor, ticking "final reward collected" changes the loaded data but is not written when the save is written. If it is the only edit made, the file on disk keeps the old value and the user's edit is silently lost. The flag should be saved like every other edit.

The HasCollectedFinalReward setter in EditorSaveExpeditionViewModel writes the value straight into the JObject at CommonStateData.SeasonState.HasCollectedFinalReward. It never goes through OnSetSaveProperty, so the container is probably never flagged as changed. When nothing else is edited, Global.Write probably sees no pending change and skips the flag. Other setters already call OnSetSaveProperty, so the fix is to wrap the assignment in it too. That keeps change tracking and autosave behaving the same way in every setter, rather than special-casing this one property in the write path.

The existing ExpeditionTests set the flag alongside milestone edits, which hides the bug. The test should turn off Settings.ModeAutosave, set only HasCollectedFinalReward, call Global.Write, and read the file back to assert the flag is true. The milestone assertions that follow stay as they are.